When sizing a byte column from a sample value above its range, the result is an unsigned 16- or 32-bit kind that has no SQL name, so the reported type is unusable. A byte should widen to a signed kind that names a real SQL type, such as smallint or int.

In AdjustSize, the UnsignedInteger8 case checks the upper bounds first. A value above Byte.MaxValue becomes UnsignedInteger16. One above UInt16.MaxValue becomes UnsignedInteger32, one above UInt32.MaxValue becomes UnsignedInteger64, and only values above the ulong maximum become Double. Of the unsigned kinds, only byte has a SQL name, so widening it produces a type whose ToString is no real SQL type. Giving the unsigned kinds names is no fix, because SQL has no unsigned smallint or int. So I keep the same ladder but move to signed targets with signed bounds. Above Byte.MaxValue gives SignedInteger16, above Int16.MaxValue gives SignedInteger32, above Int32.MaxValue gives SignedInteger64, and above the long maximum gives Double. This means 32768 now lands in int, not smallint.

While I'm here, the negative path uses a strict comparison against SByte.MinValue, so -128 falls through. I'll make that inclusive in each unsigned case. A test should build the type by its SQL name, probably through GetType("byte", 1, 0), and check that 300 yields "smallint" and 70000 yields "int" through ToString. The existing -5 check should keep passing.